The Fentanex engine component replacement procedure needs to send two vehicle reports: one before the component is replaced and one after. Today the only way to build a report is to walk through the report page's screens, because the data collection, the dealer details and the filling of the report fields all live inside that page and its controls. The replacement pages need the same collection and report data without duplicating it. A second report on the same vehicle must also get its own time stamp rather than reuse the first report's.

At present the report page does three jobs inside instance code. In its constructor it reads the stored system info and writes the dealer's number, name, address, phone and e-mail straight into txtDealerInfo, logging and carrying on if that fails. In `_collectWorker_DoWork` it collects the data. It starts the ECUs updating, waits up to DataItemsReadTime while `_collectWorker.CancellationPending` is false, and sets `e.Cancel` and returns if cancellation is pending. Otherwise it goes on to fill the vehicle's ReportTroubleCodes, ReportDataItems and ReportHistoricalDataItems. In the continue handler it writes Odometer, DealerInfo and Notes from the text boxes into vehicle.ReportData, copies the identify page's bulletins, and then swaps in ReportPage1.

The component replacement pages run their own BackgroundWorker. They need the same collection and the same report fields, but they have none of this page's text boxes or its `_collectWorker`. The logic is tied to the page instance, so it cannot be reused as it stands. Copying it into the new pages would leave two collection routines that could drift apart.

My plan is to lift each part into a public static method that takes what it needs as arguments. The dealer text becomes a method that returns the string, or an empty string after logging the exception. The constructor then just assigns the result. The collection becomes a method taking the Vehicle and the BackgroundWorker whose CancellationPending it polls. It returns false when cancelled and true once the three report collections are assigned. Because those assignments come only after the cancellation check, a cancelled run leaves the vehicle's report data as it was, and I'll say so in the summary. The DoWork handler shrinks to setting `e.Cancel` from the negated result. The report-data step takes the vehicle, odometer, dealer info and notes as strings. Navigation to ReportPage1 stays in the click handler, since it depends on this page's parent grid and its controller. I considered handing the other pages a reference to a report page instance, but that drags UI construction onto worker threads and hidden controls. Plain static helpers with explicit inputs are simpler.

The time stamp matters because the replacement procedure reports twice on one Vehicle object. Whatever TimeStamp the first report left in ReportData would otherwise be carried into the second. I'll blank it in the report-data step. As I understand it, GetDealerVehicleReportInfo fills in a blank time stamp, though I should confirm that before relying on it. That gives each new report a fresh one. The other behaviours stay as they are. The dictionary is still created when ReportData is null. Bulletins still come from `App.TheMainWindow.pageIdentify` when present, and the list is empty otherwise.

One small behaviour change: on a failure to read the stored info, txtDealerInfo now gets an empty string rather than being left untouched. That seems harmless. The collection method still reads `App.TheTool.CurrentVehicleId` and the release level internally, so callers must have a vehicle connected. The new pages and the enhanced reflash page will call these helpers and pass in their own workers and field values. I need to check that their DoWork handlers map a false return to cancellation the same way this page does.

A test should pin down the following. Cancelling the worker during the wait makes the collection return false and leaves ReportTroubleCodes, ReportDataItems and ReportHistoricalDataItems unchanged. A normal run returns true and assigns all three. The report-data step creates ReportData when it is null, stores the three strings as given, and resets TimeStamp to empty even when it was set before. Bulletins come out as an empty list when there is no identify page.